Restarting a service follows its own stop-and-start logic, separate from the class's stop, start and status operations. A restart should behave exactly like a stop followed by a start through those operations, so that any fix or change to them also covers restarts.

Right now `_restart_service` opens its own `ServiceController` and checks whether the status is `Stopped`. If it is not, it calls `Stop` and waits up to `ts_wait` for the stopped state. Then it calls `Start` and waits for `Running`. The class already has `_service_status`, `_stop_service` and `_start_service`, so this repeats their work. Whatever waiting or error handling those methods do is probably skipped on a restart, and the two copies can drift apart.

I'll make the restart call the existing methods. `_service_status` appears to return a string, so I compare it with `ServiceControllerStatus.Stopped.ToString`. An already-stopped service then just gets started, as before. I still need to check that `_stop_service` and `_start_service` both wait with `ts_wait`, because the restart relies on that. A test should cover two cases: a running service ends up running, and a stopped service is started without any attempt to stop it.